When the drawing canvas is swapped for a new one (for example, on moving to another slide), the tool the user had picked is lost. The new canvas always starts with the plain ink pen. It should keep the current editing mode, brush type, drawing attributes and eraser shape, so users don't have to reselect their tool on every switch.

Right now the method that installs a new canvas removes the old one from gridCanvas if it differs and stores the new one. It then forces EditingMode to InkCanvasEditingMode.Ink. The width, height and FitToCurve are set on whatever DefaultDrawingAttributes the new canvas already has. So a user in eraser or select mode, or using a non-default brush or colour, is silently reset. I can take the mode from RegHelperCom.Instance.EditingMode, and the brush type and attributes from RegHelperCom.MainPaletteBrushType and MainPaletteDrawingAttributes. These probably reflect the main palette's current choice.

I clone the palette attributes rather than share them. Otherwise the pen width and FitToCurve settings that follow would change the shared palette object. The eraser shape isn't in those palette values, so I copy it from the outgoing canvas, but only when one exists. On the first call there's nothing to copy and the new canvas keeps its default. A test should switch canvases while erasing with a custom shape and check that the mode, shape, colour and pen width carry over. It should also check that the palette's own attributes don't change.